Several contact write-backs misbehave. If a contact holds a phone number or e-mail with a custom label and no relation (as other clients save them), writing a work phone or work e-mail to that contact fails. Rewriting an address with fewer parts leaves the old city, region, postcode or country in place, so "9 New;;;;ZZ" does not read back as written. The front picture is sent with a meaningless content type and slug, and its file stays open if sending fails. Rebuilding the URL-with-id string keeps a stray '*'. All of these should just work.

The phone and e-mail failures share one cause. UpdateSpecifiedRelationshipEmail and UpdateSpecifiedRelationshipPhoneNumber walk the entry's list looking for the n-th item whose Rel matches strContactsRelationship, calling Equals on contactEntry.Emails[i].Rel or Phonenumbers[i].Rel. An entry stored with a label and no relation has a null Rel, so that call throws. The surrounding try turns the throw into a false return, and the whole update is abandoned even when the wanted entry sits later in the list. The present doc comments describe exactly this.

The smallest fix is to make strContactsRelationship the receiver of Equals. A null Rel then compares unequal and the loop passes over it, and the n-th-match counting stays untouched. Wrapping each comparison in a null check or using the static string.Equals would also work, but reversing the operands is one change per method and reads the same. It relies on strContactsRelationship never being null. Callers probably pass fixed relation strings, but I should check each call site. I'll update both doc comments to say that entries without a Rel are passed over.

FullAddrToPostAddr fills Street, City, Region, Postcode and Country from the split text but never resets them. Writing a shorter address onto the same StructuredPostalAddress therefore leaves the old parts behind wherever the new text is empty. The branch with no separator, which only sets FormattedAddress, has the same problem. Clearing all five parts to null at the top of the method fixes every path at once. The alternative is clearing them in each branch, which is easier to get wrong. The summary should say that earlier parts are cleared first.

In the URL rebuild, the tail after strValue is taken from nFindEndSign, which is the index of the '*'. That keeps the old '*' after the new value. strValue probably carries its own terminator, which would double it. The tail should start at nFindEndSign + 1 with the length reduced by one. When the '*' is the last character, that gives an empty tail, which is correct. The else branch, where no '*' is found, is left alone.

For the front picture, StreamSend currently gets "dd" and "dda" as content type and slug, and the stream from File.OpenRead is closed only if StreamSend returns. I'll put the stream in a using block and send "image/jpeg" with the file name as slug, which matches how the Picasa upload elsewhere labels its files. That code sends every file as JPEG whatever its real format, and this one will too. The Picasa code is getting the same using-block treatment for its streams and bitmaps in a related change.

Tests should cover two things. First, rewriting an existing personal address with "9 New;;;;ZZ" must read back exactly that, with no leftover parts. Second, insert a contact through the contacts service with a phone number and an e-mail that have no relation, open it through the plugin, and write the work phone and work e-mail twice each. The first slot must read back the second value and the second slot must stay empty. That proves the rel-less entries are skipped rather than stopping the update or being counted as matches.